The test fixture that builds the level-ending UI creates every status object (normal, both gold, both secret, first try, gold plus first try, impossible) active. The level-ending prefab starts with only the normal status showing and the rest hidden. Because of this gap, a test cannot tell whether the ending screen really switches from the normal status to the earned one. The fixture should start from the prefab's state.

Right now the fixture calls Obj for every status child under levelEndingGroup, and as far as I can tell that leaves each one active. The gold ending test only asserts that statusBothGoldEnd.activeSelf is true. That assertion would pass even if GUILevelEnding never touched the flags, and it would miss statusNormalEnd still being visible next to it. I want the fixture's starting state to match the prefab: statusNormalEnd stays on Obj and stays active, and the five special statuses are built with EngineTest.Go(name, false, end) so they start inactive. I use Go with an explicit false rather than creating the objects and then calling SetActive(false) on each one, because it keeps every status on one line and states the initial state where the object is made.

The gold test then needs the stronger check that statusBothGoldEnd is active and statusNormalEnd is not. This pins down that the ending screen turns the earned status on and turns the normal one off. Other ending tests that read these flags probably need a look as well, because any test that relied on a special status starting active now sees it inactive unless GUILevelEnding switches it on.